The Setting screen code has some clutter that makes it harder to read than it should be. The login ID gets an extra conversion it probably doesn't need. The push and whisper toggle checks compare each toggle's value against a throwaway `true` local. A local variable is named like a field. I want this tidied without changing how the settings screen behaves.

Three small spots need tidying. When the login label is filled in, `_lbLoginID.text` gets `id.ToString()`, but `id` is probably already a string, so the call adds nothing. I'll assign it directly, and compiling will confirm the type. One subtle difference: a null `id` currently throws at `ToString()`, whereas direct assignment would set the label text to null. I should check whether `id` can be null at that point. The toggle-group checks for `_TogglePushGroup` and `_ToggleWhisperGroup` use a lambda that declares `bool p = true` and returns `t.value == p`. That is just `t.value`, so I'll return `t.value` straight. I could go further and replace `Where(...).Count() > 0` with `Any`. For now I'm keeping the existing shape and only removing the redundant local, so the edit stays obviously equivalent.

In the SideMenu go-back code, the local is called `_SideMenu`. The underscore prefix is the convention this class uses for fields like `_allToggle`, so the name reads like a member. I'll rename it to `sideMenu`; it's only used on the next line. None of this should change behaviour. A quick check should confirm that the all-push and all-whisper toggles still turn on when any toggle in their group is on, and that the login ID label shows the same text as before.